ScriptConfig entities cannot be converted to their DTOs yet. No mapping exists from the entity to its edit model or its list item, or from the edit model back to the entity, so screens and services that manage script configurations cannot move data between layers.

The profile already registers maps for other entities, such as the one that ignores PublishedBy, PublishedBlocksJson and TopicBlocks. It registers nothing for ScriptConfig, so AutoMapper has no configuration for the ScriptConfig to ScriptConfigModel, ScriptConfig to ScriptConfigItem, or ScriptConfigModel to ScriptConfig pairs. I am adding those three maps at the end of the constructor. The entity's CreatedTime and UpdatedTime are nullable offsets, but ScriptConfigModel holds them as nullable DateTime, so I map each one explicitly. A missing value stays null. A present value takes the offset's DateTime part, which keeps the local clock time and drops the offset. The item and reverse maps are probably fine by convention, but that still needs a check against the item's fields.

A test should cover both cases for the model map. A null CreatedTime or UpdatedTime must give a null field. A value carrying an offset must give the same wall-clock DateTime. AssertConfigurationIsValid should pass with these maps in place.